The property flags mix things up: one generic custom-properties flag covers Office documents, while PDF header metadata sits under an "extended" flag. Callers need clearly separate switches for Office custom properties and PDF custom metadata, named consistently with the detection flags.

Today this extractor collects custom document properties when the caller's flags include PropertyFlags.CUSTOM_PROPERTIES. It loops from zero up to props.CountOfCustomProperties to do so. The spreadsheet extractor uses the same generic flag. The PDF extractor adds its custom header metadata under EXTENDED_PROPERTIES. As a result, nothing in the names tells a caller which switch governs Office custom properties and which governs PDF metadata. The PropertyFlags enum is being reworked so each format has its own member: CUSTOM_OFFICE_PROPERTIES and CUSTOM_PDF_PROPERTIES. The spreadsheet detection flags are also getting shorter names, such as DETECT_TRACK_CHANGES and DETECT_HIDDEN_SHEET.

Here I only swap the flag the custom-property check tests. The loop and the properties it emits stay the same. I would not keep the old member as an alias, because it would blur exactly the distinction being added. Every other reference to the old names still needs checking so the build stays clean, probably including callers outside the library. A test should confirm that CUSTOM_OFFICE_PROPERTIES alone yields this extractor's custom properties, and that CUSTOM_PDF_PROPERTIES alone does not.